The player guide still fetches the client release manifest from the old game site, but the manifest is now published on the game portal, so the update check can no longer learn the current version. Point the guide at the portal's manifest. The window also has to keep working with the core update library, whose patch and executable operations were renamed. Only the names changed, not the steps the user sees.

The window's constructor creates `GuideCore` with a hard-coded manifest URL on the old game site, plus a cache folder under the local DormeRix data folder. The release data has moved to the portal, so I only change the host in that string. The file name stays client-release.json and the cache path stays as it is. Moving the URL into settings would be more flexible, but nothing else here reads it from settings, so a one-line switch matches how the constructor is written today.

The core library's operation names have probably changed along with it. I need to check `GuideCore` to confirm that `PreparePatchAsync` is now `ApplyPatchAsync` and `UpdateExecutableAsync` is now `RepairExecutableAsync`. The new patch call still has to return a `PreparedPatch` and take the folder and a cancellation token. Otherwise the later `ThrowIfCancellationRequested` check and the patch dialog would behave differently. The `EnsureIdle` check before the download, the `EnsureLauncherIdle` check, and the step2 status texts all stay unchanged. A test should check three things: the core gets the portal manifest address; a stop requested during the patch call still keeps the dialog from appearing; and a mismatched executable still goes through the repair call and marks step 2 as done.